The test for scheduled email blasts does not cover what users actually rely on. It builds a merge form by hand and feeds it the schedule item, so it never checks that a blast moved to a time in the schedule editor is sent by the plug-in's schedule timer with nobody at the keyboard. The timer currently queues the blast on whatever dispatcher belongs to the thread the tick runs on, not on the CRM window's thread. The goal is for a scheduled blast to go out on its own at its minute, to the stored contacts, and then leave no pending schedule behind.

Right now the test loads the contact IDs from `ScheduleFileStore`, builds a `MergeForm` with `ContactIdsForEmailBlast` and `SendEmailBlast`, calls `bvp(item)`, shows it, and waits for it to dispose. None of that touches `ScheduleTimer_Tick`. When the tick matches the configured start time, it logs and then calls `Dispatcher.CurrentDispatcher.BeginInvoke` to run `RunEmailBlast(loader)`. That queues the work on the dispatcher of the ticking thread, which is not tied to the host application at all. I want the blast queued on the CRM window itself, through `ActApp.BeginInvoke`, so it runs on the host's UI thread once the tick has returned.

The test should follow the user's real path. I open `ScheduleSendEditorForm`, set `startDate` and `startTime` to now, and click `buttonSave`. Then I assert that the registry's current item has that start time, compared through the "g" format so seconds are ignored. After that I get the plug-in via `Behind.Plugin`, invoke the private `ScheduleTimer_Tick`, and pump messages until the SMTP stub has received two messages. The tick compares `StartTime.Minute` with `DateTime.Now.Minute`, so crossing a minute boundary between saving and ticking would make the match fail and the test flaky. To avoid that, I wait until the current second is 50 or below before taking `now`. `Control.BeginInvoke` needs a window handle, so I read `app.Handle` first to make sure one exists.

The test should pin down three things: the subjects "Hi Anna" and "Hi Ben" arrive in that order, the blast runs from the timer without a hand-built form, and afterwards `GetCurrentItem()` is null, so the schedule does not fire a second time.